Rates written by ArcsecPerSecAuxData and DegPerSecAuxData do not match the rates they decode from the same bytes. Fractional arcsec rates are lost, and deg/sec rates come out ten times too small. Encoding should use the decoder's scale so a rate round-trips exactly.

The ArcsecPerSecAuxData constructor that takes a decimal casts the rate to int first and then multiplies by 1024. The decoder works on a 10240 scale. So 2.5 becomes 2 × 1024, sending the bytes 0, 8, 0, which decode to about 0.2. DegPerSecAuxData multiplies by 1000, but its decoder divides by 10000, so every outgoing value is a tenth of what was meant. The comments already admit both mismatches. I'll fix the encoders rather than the decoders. The decoders match the protocol, and other tests already expect them to read 0, 0x28, 0 and 0, 100 correctly. I'll multiply the full decimal by 10240 or 10000 and truncate only after that, so fractions survive. The byte packing and the 3- and 2-byte layouts stay as they are.

The tests must change to match. 2.5 arcsec/sec should encode to 0, 0x64, 0 and decode back to 2.5. 1.5 deg/sec should give 0x3A, 0x98. The focuser simulation expectations for the PTRACK and NTRACK bytes need updating to the new scale. Other callers that depend on the old bytes probably need a look too.